The right-click menu code on the main form still uses names from a font-style example: the fields are checkBold, checkItalic, checkUnderline and Currentcheck, and the comments talk about check states. The three menu entries are not font toggles, so this reads as misleading. The names and comments should describe what the entries actually are, so the handler is easier to read and extend.

In the right-button branch of the mouse handling, the code binds popUpMenu as the form's ContextMenu. It then grabs MenuItems[0], [1] and [2] into checkBold, checkItalic and checkUnderline, and sets Currentcheck to the first one under a comment about the default check state. Nothing here relates to bold, italic or underline. The three positions probably correspond to edit, delete and test actions on the list entry, so I'll rename the fields to menuItem_Edit, menuItem_Delete and menuItem_Test, and Currentcheck to menuItem_Current. I'll also reword the two comments to drop the "check state" wording.

This is a rename only. The indices and the assignment order stay exactly as they are, so behaviour is unchanged. I still need to search the file for any other uses of the old field names, for example click handlers that compare against Currentcheck or toggle Checked. If any exist, they have to be renamed too, or the build breaks. I also need to confirm that the order in which popUpMenu builds its items really is edit, delete, test, so the new names match the positions. Apart from compiling, there is nothing behavioural to test. A quick right-click check should show the same menu as before.